The store code that builds offer lists is hard to read. In the method that trims the gem offers shown to a player who is short of gems, the locals carry meaningless names such as storeOffers2, list, number2, num and num2. The remote property name and its fallback count are also bare literals inside the method body. The same naming problem runs through the offer-parsing helpers. I want these names to say what each value holds, so the selection rules can be reviewed and changed with confidence. What players see must not change.

GetTrimmedOffers builds a new StoreOffers with an empty "gems" placement and reads the incoming "gems" list. If that list is empty, it returns the empty result. Otherwise it walks the offers and skips any whose Description holds no parseable integer. For each remaining offer it tracks the offer with the most gems, starting from the first entry. It also computes gems minus gemsNeeded and stores non-negative results in a SortedDictionary keyed by that value, keeping only the first offer per key. The largest offer goes into the result first. It then adds offers in ascending surplus order until a counter that starts at 1 reaches the integer property "OocOfferCount", which defaults to 2. The logic is compact, but names like num, num2, number2 and integerProperty make it hard to see which value is the surplus and which is the count already shown.

The problem is naming, not behavior. I am renaming each local after its role: trimmedOffers, offersBySurplus, gemOffers, largestOffer, gems, largestGems, surplus, offerCount and shownCount. The property name and its default move into named constants, GATS_OFFER_COUNT_PROPERTY and GATS_OFFER_COUNT_DEFAULT. I could instead restructure the loop, for example by switching the using/enumerator block to a foreach or by pulling the largest-offer search into its own pass. That would mix a behavioral risk into what should be a pure readability pass. So I am keeping the control flow, the comparisons (surplus >= 0, gems > largestGems, shownCount >= offerCount) and the existing comments exactly as they are.

Edge cases matter only because they must come out identical. An empty gem list still returns the empty placement. An unparseable first entry still seeds the largest-offer slot. Equal surpluses still keep the first offer. The existing comments say the largest pack can appear twice. Those quirks are worth looking at on their own later, but they are outside this rename. Changing them here would hide a behavior change inside a cosmetic one.

Beyond this method, the two constants need to be declared in the class with the same values, "OocOfferCount" and 2, or the remote configuration lookup silently changes. The parsing helpers get the same treatment: list/list2 become parsedSkus/skus and nameKeys/skuNames, text/text2 become textKey/localizedText or localNoteId, and the string.Format array becomes values. Other files probably need similar passes, and I should check that no rename shadows a field or parameter.

A test should pin the current outputs of GetTrimmedOffers: an empty input gives one empty "gems" list; the largest parseable offer comes first unless the first entry is unparseable, in which case that entry comes first; fitting offers follow in ascending surplus order; the total is limited by the configured count with the default of 2; and of two offers with equal surplus only the first is kept. Running it before and after the rename confirms nothing moved.